The AdMob banner methods in AdManager, along with the Upsight content call, are empty today, so no banner ever appears and no Upsight placement ever shows. The banner should load at the bottom and be shown and hidden on request. The Upsight content should display for a given tag. Players who paid to remove ads must see none of it.

Right now RequestAdmobBanner, ShowAdmobBanner and HideAdmobBanner have empty bodies. The method wrapping upSightAdmanager only checks PreferenceManager.AdsRemoved and then does nothing. Callers already invoke these, so ads silently never appear. I plan to have RequestAdmobBanner build a BannerView from AdMob_BannerAd with AdSize.Banner at AdPosition.Bottom and load a fresh AdRequest, but only when ads aren't removed. ShowAdmobBanner and HideAdmobBanner will act on the stored bannerView. The Upsight method forwards its tag to upSightAdmanager.ShowContent.

The main edge case is a null bannerView. If ads were removed, or nobody requested a banner first, the view never gets created, so show and hide must both check for null. Show also rechecks AdsRemoved, in case the purchase lands after the banner was loaded. Hide skips that check, because hiding is always harmless. Tests should confirm that no banner is created or shown when AdsRemoved is true, and that show and hide don't throw before a request has been made.